When the vacation premium for the administrative expense is calculated, the worker's stored customized "GASTO ADMINISTRATIVO" amount gets overwritten with the percentage-reduced value, so anything that reads it later sees the wrong figure. A worker without that customized perception should be skipped cleanly rather than failing. The stored amount must stay unchanged after the calculation.

Right now, when valorApoyo is greater than zero, the code writes valorApoyo * Importe / 100 back into CpPersonalizadas.Importe. CpPersonalizadas is the object taken from NominaTrabajador.PercepcionPersonalizada, so it is the worker's real customized perception and not a copy. The existing comment even says that later readers see the reduced value. That means any other calculation using the same entity gets the reduced amount. If it is ever saved or processed again, it could be reduced a second time. I'll read Importe into a local decimal, apply the percentage to that local only, and use it for the prorate of local / 15 * DiasAcalcular. Keeping the object untouched is better than restoring the value afterward, because there is then no window where the value is wrong.

FirstOrDefault can also return null when the worker has no "GASTO ADMINISTRATIVO" entry. Today that throws a NullReferenceException, so I'll return early in that case. I should still check whether an early return is the right exit at this point in the method. A test should pin three things: Importe is unchanged after the calculation, the premium still equals the reduced amount prorated by days (for example 1500 / 15 × 8 = 800 when no percentage applies), and a worker with no customized entry does not throw.